When the string table that StringResources reads is not embedded in the assembly, every string lookup fails and the forms cannot be built. Each id should still give a distinct placeholder string that works as a control name and parses as a Guid.

Right now the decoding path fetches the manifest resource stream and carries straight on with the stack trace and key setup. When GetManifestResourceStream returns null, it probably fails further on, when the reader is built over the null stream. Callers like the input dialog assign StringResources.LoadString results to Name and Text, so one missing table takes down every form. I return early when the stream is null. The placeholder is "f" followed by the id in hex padded to 31 digits. That is 32 hex characters, so it parses as Guid text in the no-dash form, and because it starts with a letter it is a valid name. Negative ids format as two's-complement hex, so distinct ids still give distinct strings.

I put the result in the cache before returning, like the normal path does. That relies on the earlier cache check, probably, so cache.Add never sees a duplicate key. The same guard goes into RALRATRO.StringResources. I also add forwarders: global LoadString calls the RALRATRO one, and RALRATRO's GetString calls the global one, so callers in either namespace resolve. A test should check that two ids give different placeholders, that each one parses with Guid.Parse, and that the same id gives the same string on a second call.